The stemmer dropdown in the portal settings still takes its list of Snowball stemmers from the old CartViper Lucene build. Now that search runs on the standard Lucene.Net library, the dropdown should list the stemmers that library actually provides. That way a portal can only pick a stemmer the search indexes can build an analyzer from.

Right now ddlLuceneStemmer is bound to CartViper.Lucene.Net.Analysis.Snowball.SnowballAnalyzer.AvailableStemmers(), a helper from the old bundled port. The new attraction indexer builds a SnowballAnalyzer from global::Lucene.Net with LuceneVersion.LUCENE_48 and portalSettings.SearchStemmerFilter, so the names shown have to match what that library accepts. As far as I know, the Lucene.Net SnowballAnalyzer has no method that lists its stemmers. It does keep its stemmer classes in the Lucene.Net.Tartarus.Snowball.Ext namespace, named like EnglishStemmer. So I reflect over the assembly that holds SnowballAnalyzer, keep the types in that namespace whose names end in "Stemmer", strip the suffix, and sort the names.

I need the global:: prefix, because our own EventPlannerModule.Lucene namespace would otherwise shadow the library's. The file probably also needs a using for System.Linq, which I still have to check. The "- None -" entry at index 0 stays as it is. I also need to check the reflection result, so that abstract or helper types such as a base stemmer don't end up in the list. A test should confirm that English is present, that every listed name builds a SnowballAnalyzer, and that the list is sorted.